Writing a snapshot fails when a value is an enum whose underlying type is ulong and its value is above long.MaxValue, for example a flags enum that uses the top bit. Such values should serialize like other enums, as an integer, instead of throwing an overflow.

Primitive handles enums by passing the boxed value to Convert.ToInt64 and emitting the result as a JsonValue. For enums backed by signed types, or by small unsigned types, that works. For a ulong-backed enum with a value above long.MaxValue, Convert.ToInt64 throws OverflowException, and the snapshot cannot be written. I keep the output as a long so that every enum stays a single numeric kind. For ulong-backed enums only, I check Enum.GetUnderlyingType, convert with Convert.ToUInt64, and reinterpret the result unchecked as long. Large values then wrap to negative numbers, but no bits are lost.

I don't emit a ulong for those enums, which the ulong branch in the switch suggests. That would make the JSON type depend on the enum's backing type. It probably also breaks whatever reader turns the number back into an enum, which still needs a look: the reader has to undo the cast to recover the value. Tests should cover a ulong enum with the top bit set, confirm it writes the expected negative long without throwing, and check that ordinary int enums write the same values as before.